When points are awarded through the points gatekeeper, the user sees no popup. Individual awards should show the points-earned popup unless they are marked silent. A finished batch should show a single summary with its totals and current balances, so that users notice what they earned.

Today the startup wiring subscribes to pointsGatekeeper.BatchCompleted only to call GameScoreService.Instance?.RefreshNow on the global context. Nothing tells the user about the award. I'll add a handler on PointsAwarded that calls Views.PointsEarnedPopup.ShowPointsEarned(e) when e.Silent is false. I'll also add a second BatchCompleted handler that calls ShowBatchSummary with the activity name, the batch totals, the current game score and wallet from pointsGatekeeper.GetCurrentValues(), and the count. This mirrors what PointsEarnedPopup.EndBatch would show. I'm passing 0 for the fourth argument. I'm keeping the existing refresh handler separate so the two concerns stay independent.

An empty batch (Count == 0) returns early, so no empty summary appears. I should check two things. First, whether awards raised inside a batch are flagged Silent, because otherwise the user gets per-award popups plus the summary. Second, whether the events fire off the UI thread, which the popup may need. Tests should pin down three cases: a silent award shows nothing, a non-silent award shows the popup, and an empty batch shows no summary.